In conflict mode, when player four loses their last life, they are never marked out in their home cylo's roster, so they stay counted as present and the end-of-round logic can misbehave. The last life running out should record the player as out.

The block that records player four as out checks that `conflictModeCount.cyloPlayerHealth[3]` is zero or below, that `ScoreCount.PlayerForLives` equals 1, that `homeCylo` is not -1, and that `ScoreCount.PlayerForOnScreen` is true. The on-screen part is probably backwards. A player whose health has hit zero has most likely just been taken off screen, since the code just above moves them to (-20, 1, 1). So the condition almost never matches, and `PlayerForLives` is never set to 0. The `cyloPlayersOut` entry is never cleared either. The fix is to require that the player is not on screen. I keep the other checks as they are so the block still runs only once, because it sets lives to 0 straight away.

I still need to check where `PlayerForOnScreen` is set false, to be sure it happens before this frame's check. The same check probably exists in the scripts for the other player slots and may have the same inversion, so those need a look. A test should drive player four from one life to zero health while off screen. It should assert that lives become 0 and that the matching `cyloPlayersOut` slot becomes 0. It should also assert that nothing changes while the player is still on screen.